When values are turned into SQL literals for SQLite, DateTime values lose their milliseconds, and doubles are written with the current culture's decimal separator. On a comma-decimal locale this puts commas in the SQL text. Literals should keep full time precision and always use a period as the decimal separator.

The value-to-literal switch handles "DateTime" by calling ToString() and then DateTime.Parse on the result. That text round trip goes through the current culture's general format, which drops milliseconds and could misread day and month. The fix is to cast objValue to DateTime directly, since the type name already tells us it is a DateTime, and pass that to SqLiteFunc.sqlDate. Whether sqlDate itself writes milliseconds still needs a look; if it formats without them, the cast alone won't keep them. For "Single" and "Double", the "F"+Precision format is fed CultureInfo.CurrentCulture. I switch it to InvariantCulture so the separator is always a period, and rounding to Precision digits stays as it is.

The default branch still calls objValue.ToString() under the current culture, so decimals and other types may need the same treatment later. Tests should run under a comma-decimal culture such as de-DE. A double like 3.14159 at Precision 2 should give "3.14", and a DateTime with nonzero milliseconds should come through with those milliseconds intact.